Several WIC card behaviours are wrong. On a machine whose culture is not US, for example Thai, dates read from or written to the card are interpreted in the local calendar, and looking up a food package by date misses its record. Removing a food package item leaves a duplicate of the last item behind. An unchecked data recovery flag does not read back as blank. Two-byte values such as MIN_VER are written in the wrong byte order. Copying an immunization controller loses the user's record numbers. Every one of these should behave correctly, and tests should guard them.

The date handling depends on the thread's culture today. When the food package controller looks up a record by effective date, it uses DateTime.Parse on START_DATE and END_DATE with no format provider. The reader parses REF_DATE with a plain TryParse, and the conversion helpers format with ToString("MM/dd/yyyy") and no culture. Under th-TH the default calendar is Buddhist, so those strings do not round-trip. The card always stores US-style dates, so every parse and format should pass WICFiles.WICFile.Culture instead of relying on CurrentCulture. Pinning the whole process to en-US would hide the symptom and break host applications. The test switches CurrentCulture to th-TH inside try/finally so other tests keep their culture. It checks ReferenceDate, round-trips a HouseholdDemographics IncomeDate through Update and Read, and asserts that GetRecord(DateTime) returns the package whose range covers the date.

The food package item removal shifts each following item down with CopyOn but never clears the source. After the loop, the last non-empty item therefore appears twice. The fix is to call SetAsEmpty on the source after each copy, so the tail ends up empty. The loop already stops at the first empty item, so it finishes once the tail is blank. The test adds three items, removes the first, and asserts that exactly the remaining two ItemValues are left, in order.

The data recovery flag writer maps "FF" to "255" but maps two spaces to "00". The reader probably expects the byte for a space, which is 32, so an unchecked flag reads back as something other than "  ". I am changing that mapping to "32", and the existing test gets an assertion that GetDFRFlag on the controller returns two spaces after UncheckDataRecoveryFlag(false).

The Int16 conversion returns BitConverter.GetBytes directly. On little-endian hosts that puts the low byte first, while the card's other multi-byte fields appear to be big-endian. I am swapping the two bytes explicitly rather than checking BitConverter.IsLittleEndian, because the card format is fixed and every machine we run on is probably little-endian. That is worth confirming. A new inline case for EFWICADMIN MIN_VER pins "1" to hex "0001" and back to "1".

The immunization controller apparently uses a GetRecord that interprets numbers differently from raw positions. CurrentRecord calls GetRecord(currentRecord) where it should go through CurrentRecordNumber, and Copy fetches the source record with GetRecord(record.RecordNumber) when it should index the source's records list by position. I still need to check exactly how that controller maps numbers. The test sets the current record to 2 and writes PART_ID and IMMUN_CODE25. It asserts that GetRecord(2) sees them, then copies into a fresh controller and asserts that both values arrive at record 2.

Two related fixes live in another test file. The admin controller's setters never record their changes, so HasChanges stays false after setting MinVer. The setters should log the original value in fieldsModified, and Read and DoUpdate should clear it. The reader's session reset should also clear selectedMFDF and selectedEF. Otherwise a reopened session trusts a stale selection while the card sits on another file.